The API auto-start block in the app startup code calls SettingsRepository and ApiServerService with fully qualified names, and it keeps a throwaway local, q, that is read once. This is a readability cleanup to match the tidying going on in the views. Behaviour must stay exactly the same.

Right now the startup path reads "api_enabled" through RestoranPOS.Repositories.SettingsRepository.Get into a local named q, compares it to "1", parses "api_port" with a default of "5000", and falls back to 5000 when the port is not positive. It then calls RestoranPOS.Services.Api.ApiServerService.Start(port, false) inside a Task.Run with an empty catch. RestoranPOS.Services.Api is already imported, so that prefix adds nothing. The repository namespace is not imported.

I'll add a using for RestoranPOS.Repositories and use the short names. I'll also fold q into the if condition, since it has no other use. I'm leaving Task.Run fully qualified because System.Threading.Tasks isn't imported here. The defaults, the port fallback, the false argument and both swallowing catches stay as they are. Nothing new needs testing beyond checking that the build has no ambiguous SettingsRepository name and that startup still launches the API when it is enabled.